When a balance check times out waiting for a card, the reader keeps detecting in the background. A card tapped afterwards is still read, and the next balance check can end its wait at once on that stale read, without the cashier presenting the card. Each balance check should listen for the card only during its own wait. Separately, when the menu upload ("RefreshDishTree") cannot reach the server, the cashier sees nothing. A message saying the menu was not uploaded is wanted, so the failure is not silent.

In the balance check the reader starts detection first and only then attaches CardInsertedHandler and CardRemovedHandler. A card read in that gap is missed. The handlers are detached and StopCardDetection is called only on the path that prints the balance. On a timeout or any other failure the reader keeps running with the handlers attached. A late tap then fills the plug-in's card field and releases the semaphore. The next call's WaitOne returns immediately with the leftover signal.

I will attach the handlers before RunCardDetection. After the WaitOne with CardTimeout, I will always detach them and stop detection, whether the wait ended on a read or on the timeout. Before the wait, a WaitOne(0) clears a signal left by a read that came after an earlier wait had ended. I prefer this to resetting the card field alone, because the semaphore count is what actually ends the next wait early. The offline payment processor has the same pattern, so it gets the same treatment. Menu upload is a separate matter: its failure needs to reach Front.Host.Messages, probably from the refresh handler's error path, and that still needs a look.

The new test runs the check with UseNativeCardReader off and a 300 ms timeout, and expects PaymentActionFailedException. It then places a card and checks that the card field stays empty. Next it fires a stale CardInsertedHandler and restores the timeout. The card is inserted only after a delay, and the test checks that the printout is "Анна Смирнова" and "80.50". The menu test now expects one more message, starting "Ошибка при загрузке меню", and its name should say so.